Players who make their own fishing rod model can't see it in game, and nothing checks that custom models are picked up. A cube OBJ placed in the user's Models folder under the mod's config directory should become the rod's mesh, and the test game should start with one there so this is covered.

Today the fixture builds a fresh game folder, creates BepInEx/config, writes a config file containing an old removed setting, then starts the session and turns on devcommands. The mod loads user models from its config folder, probably when it registers item prefabs. That happens at startup, so the model file has to exist before GameSession.Start, not be written later in a test. That is why I put it in the fixture, next to the config file, rather than in a test that would need a restart.

I reuse the Cube string from the model tests so the fixture and the reader test share one shape. It has eight corners, quad faces, UVs and negative indices. The file is named rod.obj, so the mesh name to check is "rod". A test should assert that VDW_FishingRod has exactly one MeshFilter whose mesh is named "rod", with 16 vertices from the distinct corner and UV pairs. The exact folder path the loader reads from still needs a check against the plugin.